When the settings point the radio modem at a COM port that cannot be opened, starting the application should not fail or leave the user stuck. The user should get an error message, and the main window should still open and work normally, including adding runway lights.

The new test pins down the wanted behaviour. It saves parameters with ModemRadio.UtiliserPortCom set to True and PortCom set to a device path that does not exist, then starts FormMain. Right now, the startup path that opens the radio link probably lets the failure escape, or it stops the form from finishing its setup. The user should instead see a message box titled "Error", confirm it, and then find the form visible and usable. Clicking tsmiAjouterFeuPiste should still add exactly one control to ControlesFeux.

I want to catch the failure where the radio link is opened during startup and report it through the normal message path. I won't wrap the whole startup, because that would also hide unrelated errors. Everything after the radio setup, like menus and the light controls, has to keep running. The test answers the dialog through Repondre with OK and checks the title, so the report must be a modal message with that exact title. A later step should check whether the app keeps a half-open link that it tries to use afterwards.